The lobby has buttons labelled "Open Hero Deck" and "Open Hero Upgrade", but neither has a screen behind it. Players cannot see their owned heroes as cards. They cannot put heroes into a crew's six places or take them out, switch between the three crews, or have the chosen crew saved. There is also no way to browse each hero's page: name, race, pieces, stars, status, combo skills, and a dimmed look until the hero is owned. It is also impossible to power a hero up or upgrade its skills. Both screens are wanted, along with a notice dot on the upgrade button.

The lobby scene builder currently constructs its canvas from a fixed sequence of section builders: chests, inventory, campaign, and then pop-ups. Each one makes a panel and hooks up its view through `Host.Set` by field name, `Host.Fill`, and prefabs. No section exists for the hero deck or hero upgrade, so the "Open Hero Deck" and "Open Hero Upgrade" buttons point to nothing. The view and controller classes, such as `BattleDeckView` and `SkillGroup`, are ready. They depend on serialized fields that something has to populate, so the missing piece is scene construction.

My plan is to add two builders, HeroDeck and HeroUpgrade, and call them right after Campaign and before PopUps. The reason for that order is that pop-ups should probably stay on top and be built last. For the deck, I create a "Hero Deck" panel, attach `BattleDeckView` and `BattleDeckController`, and build the card slot from the "Hero Card" prefab with a Button on it, because the test clicks slots. The demo character comes from "Crew Place", also with a Button. Then I add a "Chosen Card" object holding Border, Level and Add, and a "Removal" pointer holding Remove. The three crew buttons are named "Crew 1" through "Crew 3", matching the loop over `listCrewButton`. I call `Host.Fill(view)` last so that anything left unset, such as `slotParent` and `demoParent`, still gets a value. Otherwise `SpawnSlot` and `SpawnDemoCharacter` would have no parent to use.

The upgrade screen requires more wiring. "Upgrade Or Find" needs both its button and its child Text. After that come the "Star" prefab, a `HeroesUpgradeDemo`, and a `HorizontalScrollSnap` whose transform serves as the content. `scrollRect` is public, so I can assign it directly and skip `Host.Set`. I also need Next/Previous buttons, the "Hero Page" card element, two toggles made with the existing Toggle helper, Power Up, and a `SkillGroup` prefab. Its private `btnUpgrade` must be set explicitly before filling, because `init` registers a listener on it. The "Skill Upgrade" pop-up gets an "Upgrade Skill" button and a close button that hides it. I deactivate the pop-up only after `Host.Fill`, so filling still sees the whole hierarchy. I add `UpgradeController` last, after the view is fully wired. The order probably matters here, because the controller likely reads the view on startup.

For the notice dot, I look up "Open Hero Upgrade" on the canvas with Find, add `BuildUpNotice` to it, and point its `noticeObject` at a new "Hero Notice" child that starts hidden. This only works if that button already exists when HeroUpgrade runs. I still need to check which earlier builder creates the open buttons, since calling Find on a missing name would fail.

Edge cases come from the tests. A fresh profile owns a single hero, so exactly one card slot appears and only the first of six crew places is filled. Selecting the archer should show "Lv 1" and the "Outer 1" border. Removing a hero from place 0 must not shift place 1. Switching to Crew 2 should show an empty crew, and switching back should restore it. The choice must persist when the screen is reopened. On the upgrade side, the first page has no previous button. Unowned heroes show "Find", a disabled Power Up, and a tinted spine.

The tests should fix the names the builders choose, because they find objects by those names: Level, Border, Add, Remove, Crew 1–3, Next Hero, Previous Hero, Upgrade Or Find, and Power Up. They should also check the slot and demo counts, the add/remove/switch behaviour, and that the deck is saved. On the upgrade screen they should cover three hero pages, the first page's text and sprites, and the dimmed state of an unowned hero.